In the test scene, supplier trucks appear right at the point where the external road joins the entry road. Their spawn points sit on hard-coded lane ids. Supplier trucks should instead come in from the world's edge along the external road and leave the same way, as they do in the game. The supplies test's description of the truck's route should match.

Today ExternalRoads() adds the SupplyIn and SupplyOut spawn points at the entry road's position. They use fixed lane ids 2306 and 2307, which the old comment ties to ExternalRoadsLoader.GetEntryRoadEntity, and a direction computed from entry toward end. So the supplier truck in SuppliesTests never drives the external road. That road already has its own two-lane traffic data running between the world's edge and the entry road. I want the spawn points to sit on those lanes instead: lanes[0]'s start point and direction for the way in, and lanes[1]'s end point and direction for the way out, with the ids from GetLaneId(). Those calls need the lanes built first, so the spawn points move below the traffic serialization. The asset's summary should now list the traffic data, supply connection point and spawn points.

The fuel-supply test still asserts the same things. Storage reaches 5000 + 500, the active deliveries empty, and the supply staff leave, all within the 3000-step limits. Its comment should now say the truck comes in from the world's edge by the external, entry and staff roads. The longer drive may need more time. I should check that those limits still hold.